The receiver power measurement loop, which applies settings and raises the receiver range until the reading is no longer overloaded, is duplicated between the source offset cal and the attenuator cal. The two copies must be kept in sync by hand and can drift apart. The attenuator cal should share the source offset cal's logic.

Today the source offset cal's measurement method sets the transmitter level and the receiver frequency and power, then applies the settings and sleeps 10 ms. It then loops: on each retry it bumps rx.Power by 1 and re-applies, arms, waits and reads power, until the reading is not overloaded or the try limit runs out. If it is still overloaded it throws InvalidOperationException with the frequency in MHz. The attenuator cal has its own copy of this loop, with its own m_RX_MEASURE_MAXIMUM_TRIES constant. I'll pull the apply-and-measure part out into an internal static helper on SourceOffsetCal that takes the ReceiverModule and the frequency in MHz, so the overload message no longer needs the setting object.

The alternative is a shared base class, but a static helper is smaller. The attenuator cal then calls the helper and drops its constant and loop. The retry limit now comes from the source cal side, which probably has the same limit, but I should confirm that. A test should check that an overloaded reading raises rx.Power by one step per retry, and that the exception message still contains the frequency.